The agent task detail view no longer lines up with the types it renders. Its Match calls still pass handlers under older "on…" names: onStop and onDone, onReady, onBusy and onRetired, onTags, onUpNext and onWaitingOn, onUrl and onNote. The action row, the action button, the detail sections, requests, blocked mentions, task links and outputs all need their handlers keyed by the current case names of those types. The goal is for the view to build again and to render every case exactly as it does today. A handler bound to the wrong case would show the wrong content without any error, so getting each pairing right matters.

The view renders everything by calling Match on small union-like values, and it passes each handler as a named argument. The action row passes onStop and onDone, and the button passes onReady, onBusy and onRetired. Section passes onTags, onRequests, onBlocked, onTextOnly, onLatestProgress, onPhases, onUpNext, onWaitingOn, onOutputs, onWords, onAssumptions and onMessages. The remaining calls use onRespond/onUnavailable for requests, onTask/onLatest for blocked mentions, onVisible/onHidden for links and onUrl/onNote for outputs. These names have to match the parameter names of those Match methods. The targets are the case names: stopRow, doneNote, ready, busy, retired, tagged, requests, blocked, result, latestProgress, phases, after, neededBy, outputs, noOutputs, assumptions, agentMessages, headsUp, unavailable, task, text, visible, hidden, web and unavailable.

Most of this is mechanical, but several renames change meaning rather than just dropping a prefix. I need to map each one by what its body does, not by word similarity. onTextOnly renders the selectable result text, so it becomes result. onWords is the soft line shown when there are no outputs, so it becomes noOutputs. onMessages becomes agentMessages. onRespond builds the Respond button, so it becomes headsUp. onLatest becomes text, onUrl becomes web, and onNote becomes unavailable.

The pairing I need to check most carefully is onUpNext and onWaitingOn. Both take a list of links and differ only in showsMark, which is true for the first and false for the second. I am mapping the marked one to after and the unmarked one to neededBy, so each keeps its current body.

I am keeping named arguments instead of switching to positional ones, even though positional calls would stop depending on parameter names at all. Several handlers in the same call have identical delegate shapes. In Section, result and noOutputs both take a string, and after and neededBy both take links. If the case order in a Match signature ever changed, positional calls would still compile and quietly swap those bodies. Named arguments turn any such mismatch into a build error, and that check is exactly what is helping here. For the same reason, none of the lambda bodies change. Padding, background, focus targets, spinner visibility and accessibility names all stay as they are, and only the argument labels move.

The other edits that travel with this are in other parts of the app: the brief views, the shell state for Heads Up answers, the surface controls and HeadsUpDetail. They do not touch this view's rendering. I still need to check whether anything else in the project calls these same Match methods with the old names. Those callers would fail to build in the same way and need the same relabelling. The compiler should list them.

A test should pin down the pairings where a swap would still type-check. It should render a detail with an after section and a neededBy section and assert that only the after links carry the done mark. It should render a result block and a no-outputs block and check that the first is selectable 14-point ink and the second is soft 13-point text. An output with an unavailable target should show its title above the note. For the action slot, a stop row should get the inset background and a done note should get zero padding. Focus should land on the button only when it is ready and enabled, and on the spinner while it is busy.